Three faults in the purchase tax register screens need fixing. The report selection formula comes out as "{Report_PurchaseGST_Tax.Org_Code}=1and {Purchase.ReceiveDate} in …", with no space before "and", for both the plain and month-wise reports. "Export to JSON" saves the same XML as the spreadsheet export, so the .json file is not JSON. The "Close (Esc)" link reacts to a plain click on the control rather than to activation of the link itself. Wanted: a well-formed formula, a real JSON array of the listed rows, and a close link that responds like a link.

The date clause is appended straight onto whatever filter already holds, and that filter ends with the org-code comparison. The appended text starts with "and", so the formula reads "=1and {Purchase.ReceiveDate} in #04/01/2026# to #04/30/2026#". Crystal may accept this or misread it, but it is wrong either way. The cause is one missing space. I will add a leading space to the appended clause in both forms that build it: the one using str and the one using filter. Adding a trailing space to the org-code part instead would also work. But every other clause probably relies on the same habit of one fragment gluing onto the next, so fixing the fragment that lacks a separator is the smaller change.

The JSON export button calls dt.WriteXml with IgnoreSchema. A comment even says only the file filter differs. The other register form has the same export and the same fault. I will serialize the DataTable with Newtonsoft's JsonConvert and write the text with File.WriteAllText. Newtonsoft turns a DataTable into an array of row objects keyed by column name, so "Invoice No" and "Party Name" survive even with spaces in them. A decimal column such as Grand_Total comes out as a JSON number, not as the "590.00" text that the XML path gives. The project probably already references Newtonsoft, since the tests use JArray; that still needs a check.

For the close link, llclose is wired to Click. On a LinkLabel, the proper event is LinkClicked. I will hook llclose_Click to LinkClicked through a LinkLabelLinkClickedEventHandler. If the handler keeps its (object, EventArgs) signature, method-group contravariance should still let it bind, but I will check that it compiles. The other close routes, label17 and btnClose, stay on Click.

In the tests, both formula assertions need the space after "=1". The export tests can no longer read the .json file with DataSet.ReadXml. They should parse it with JArray and assert on a single row: "P-102" in one suite, and the invoice, party name and 590m as a decimal in the other. The XML file keeps its ReadXml check.

Raising Click on llclose would no longer close the form. Instead, the close test should send MouseDown then MouseUp with the left button at a point inside the link text, which is how LinkLabel raises LinkClicked. It should then still assert that the form is not opened, not visible and has cleared the MDI form-name label. I should confirm that the chosen point (5, 8) lands on the link area, or the test will fail for the wrong reason.